The TikTokToe match test has the player (O) follow a fixed rule: take the first free cell of a line it can still win. Against the bot this can probably replay the same game round after round, so the match may not finish within the move budget. The player should choose free cells at random, reproducibly, with enough moves allowed for the match to end.

Right now the loop waits until it is O's turn, the TableBlocker is inactive and the TurnPanel is hidden. It then picks the first free cell from the `winModles` lines that hold no X, falling back to cells 0–8, and stops after 40 moves or once `FinishGame` is no longer 2. Because the pick is fully determined by the board, and the bot answers the same board the same way, a round that ends without a winner probably just repeats. The test then depends on that one line happening to win and not on the game actually finishing.

I'll collect the free cells (board value 2) and take one with a `System.Random` seeded at 7. That keeps runs reproducible while still varying the games. Since random play may need more rounds before someone wins, I'm raising the cap from 40 to 300. The free list can't be empty when a move is due: a full board should end the round, and that is covered by the `Ended()` check and the wait condition. The comment should say O picks at random. The test still needs to show that the match reaches a finished state within the cap.